When the game starts with command-line arguments, the settings they apply are lost. The saved permanent flags are loaded afterwards and overwrite them. Arguments given at launch should take effect and stay in effect after startup, not be quietly replaced by saved values.

Today the startup sequence runs ProcessArguments right after ShowSplash. Then StartPlatformStuff and Beat run, and LoadPermaFlags comes after that. Its doc comment says it only needs MPlayer.instance to be usable, which is true once the splash has been set. The trouble is that whatever ProcessArguments writes into player state can then be overwritten when LoadPermaFlags loads the saved permaflags. The simplest fix is to move ProcessArguments to just after LoadPermaFlags and before LoadAssetBundles, so command-line values win. Adding a reapply step later would duplicate the work. The original requirement, a usable MPlayer.instance, still holds at that later point because ShowSplash has already run. I'll update the doc comment to give the new reason for the ordering.

I still need to check whether any step between the old and new positions depends on the arguments. StartPlatformStuff and Beat might read something that ProcessArguments sets. A test should pin down that a flag set from the arguments survives the permaflag load.